The business object classes spell out their data-layer and common types with namespace prefixes, and the prefixes do not agree between files. PessoaBO writes Dados.IPessoaDAL, Dados.FabricaDeDados and Comum.Excecoes.ErroValidacaoException. Sibling classes write Fabricas.IEventoFolhaDePagamentoFuncionarioDAL and Comum.ErroValidacaoException. This makes the code harder to read and breaks when a type is reached through a different path. PessoaBO and its siblings should refer to these types by their plain names, resolved in one consistent way. Nothing about how persons are validated, inserted, updated or deleted may change.

PessoaBO builds its data access object the same way in many places. The lookup near line 1030, the save path that checks _existe, _incluir, _alterar, _excluir, _validar and the later lookup near line 1646 all declare Dados.IPessoaDAL and call Dados.FabricaDeDados.FabricarPessoaDAL(). The helper _consultarIdentificadorPessoa also takes a ByRef Dados.IPessoaDAL. When _validar finds problems, it throws Comum.Excecoes.ErroValidacaoException with a formatted message and the list of ExceptionValidacaoVO entries. The sibling classes throw Comum.ErroValidacaoException and build lists of Comum.ExceptionValidacaoVO, so the same exception type appears under two different paths. That mismatch is the real problem, and it is why a partial qualifier is fragile.

The need is consistency, not new behaviour. I want every reference in PessoaBO to name IPessoaDAL, FabricaDeDados and ErroValidacaoException directly. ExceptionValidacaoVO is already used unqualified in _validar, so those lines can stay as they are. The sibling classes need the same cleanup: EventoFolhaDePagamentoFuncionarioBO, LoteArquivoCNAB240BO, TipoContaAPagarBO and TipoContaAReceberBO should drop their Fabricas. and Comum. prefixes on the DAL interface, ExceptionValidacaoVO and ErroValidacaoException. Comum.Enumerador.TipoEdicao stays qualified in those files, because I am only touching the types that were spelled inconsistently.

One alternative is to keep full qualification and correct each prefix to a single canonical path, with Global. written wherever needed. That is verbose and would still break the next time namespaces shift. The better approach is to rely on the file-level Imports, or on project-level imported namespaces, and write bare names. This only works if the namespaces holding IPessoaDAL, FabricaDeDados and ErroValidacaoException are actually imported for these files. I still need to check each file's Imports block and the project's imported namespaces, and add whatever is missing. If the project is missing them, the unqualified names will simply fail to compile.

The main edge case is ambiguity. If two imported namespaces both expose a type called FabricaDeDados or ErroValidacaoException, the bare name becomes ambiguous and the compiler rejects it. I should confirm that each name resolves to exactly one type. This matters most for ErroValidacaoException, since it currently appears under both Comum and Comum.Excecoes. Callers that catch it by a qualified name should keep working, because the exception type itself does not change.

Behaviour must stay exactly as it is. All of the following are kept as they are:
- The save path still leaves NoEdicaoObjeto untouched when it calls _alterar after _existe.
- _incluir still calls _validar before handing the object to the DAL.
- _alterar still calls _validar, then exits early if _registroFoiAlterado returns false.
- _excluir still deletes by CdPessoa alone.
- _validar still returns early while IcSincronizando is true.
- The thrown message text, "Erro na validação da cidade {0}", stays exactly as it is, including the word "cidade". I am not changing it here.

This is a refactor, so the first test is that the solution builds with no ambiguous-name errors. Beyond that, a test should check that PessoaBO._validar still throws the ErroValidacaoException that callers catch, with the formatted CdPessoa in the message and the field list attached. The same test applied to TipoContaAPagarBO and TipoContaAReceberBO would confirm that all the business objects now raise one and the same exception type.